The save-state classes have been renamed from the Ludeo names to TorritroStateObject and TorritroStateObjectRestore. ColorExplodeEffect still overrides SetSaveState and RestoreState with the old parameter types, so it no longer compiles. It needs to match so the project builds and explode effects still save and restore.

ColorExplodeEffect overrides SetSaveState and RestoreState from Effect, and the parameters still use LudeoStateObject and LudeoStateObjectRestore. The other savable classes now use TorritroStateObject and TorritroStateObjectRestore. Those come through DrareRix, either by its using directive or by full qualification as DrareRix.TorritroStateObject. So Effect's base signatures have probably changed too, and the old overrides would fail as "no suitable method to override."

The fix is to swap the parameter types and leave the method bodies alone. The stored keys, such as "stop_timer", and the quaternion colour packing stay as they are, so existing save data should still line up. Like MinePlant and CageCanBeAtk, I'm also adding using Solvenex, probably because shared helpers now live in that namespace. I don't see an ambiguity between ND's Utility and the Utility type this file uses, but the compiler is the real check there. A test should save and restore a mid-explosion effect and confirm that stop_timer and the colours come back unchanged.